Saving a new product leaves the caller's model without the Id the database assigned. Updating a product whose Id no longer exists fails with an unclear crash. A failed product image add quietly returns null and hides the cause. Callers need clear results and errors.

Right now, when a product model has no Id, the save path adds the new entity with AddTods_Product and calls SaveChanges. The key the database assigns stays on the entity and never reaches the item the caller passed in. In the conversion step, a model with an Id is looked up with Where(...).FirstOrDefault(). If that row is gone, d is null, and the next assignment throws a NullReferenceException that says nothing useful. The product image add catches every exception and returns null, so the reason for the failure is lost.

I copy d.Id back to item.Id straight after SaveChanges. After the null lookup I throw an Exception with the message "Product:Update". In the image catch I throw "ProductImage:Add" and pass ex as the inner exception. This matches what the Article, Category and User repositories get. I do not rethrow the original exception because the short label names the operation. Any caller that tests the image result for null probably needs a look. Tests should check three things: a new product's model carries its Id, updating an unknown Id throws, and a failed image add throws with the cause kept as the inner exception.